When a user picks the regular-expression operator in a query and types a pattern that does not parse, Regex.IsMatch throws ArgumentException and the whole query ends. The query should instead tell the user the pattern is invalid and show no data, not the previous run's rows.

In this field's query the search text from RunParameters[1] is passed straight to Regex.IsMatch inside the loop over sideAValues. The existing comment even notes that an invalid pattern throws ArgumentException and ends the query. The same problem exists in every query that offers a Regex operator. So I'm adding one shared helper on the Field base class. It tries to construct a Regex, shows an error message box the way the other parameter checks do, and returns false. Each query then returns null early when its operator is "Regex" and the pattern fails. I prefer this to catching the exception inside the loop. The check runs once, before headers and rows are built, and it reports the problem instead of silently giving partial results.

Here I only validate when the operator is Regex, so other operators never see the message. I update the comment by the IsMatch call to say the pattern was checked first. A test should run a valid pattern, then an unparseable one like "harbor(". It should confirm the message box appears and that the results label reads "No data selected." rather than keeping the earlier rows.